Two fixes are needed in the battle effect manager. First, sorting the playing effects gives no consistent order when the list holds entries that are not EffectInvokers: the comparer returns -1 for both directions, so those entries land in arbitrary places and the sort is not well defined. They should sort consistently after the real effect invokers. Second, calling PlayJointEffect with an unknown code, or with a template that is not loaded yet, crashes on a null reference. It should return null so the caller can handle the failure.

In SortEffects the comparison lambda casts both items to EffectInvoker. When both casts succeed, it orders them by local z descending, then SortLayerOrder, then Id. When either cast fails it falls through to the final return -1, which says "less than" whichever way round the pair is passed. That breaks antisymmetry, so List.Sort may put the non-invokers anywhere or complain about an inconsistent comparer. I'm keeping the existing invoker ordering and adding a check just before that final return: if either side is null, return the difference of the null indicators. A non-invoker compared with an invoker then comes out as greater, so it sorts last, and two non-invokers compare as equal. The trailing -1 probably stays, reached only when both are invokers that the earlier branches did not decide. Whether that path can actually happen still needs a look. The comment above the sort should now say that non-invokers go after the invokers with no set order among themselves.

In PlayJointEffect, PlayAttach can return null, and the next call, SetOnEndListener, dereferences it. I'm returning null early instead of throwing, which matches PlayAttach's own contract, and I'm updating the comment to match. Callers probably need checking to see whether they handle a null result. Tests should check three things: mixed lists sort with invokers first in z, layer and Id order; the comparer is antisymmetric for mixed pairs; and an unloaded code returns null without an exception.